The data-access code in this file reads Subiekt recordsets with noisy constructs. Casts are wrapped in extra parentheses, a boolean is compared to `true`, and `AddressData.City` is probably assigned twice. The wider project has similar clutter. It should read plainly so it is easier to maintain and review, with every value still ending up as it does today.

In this file, the loop over document IDs and the `kh_Id` lookup unbox `rs.Fields[...].Value` to int inside doubled parentheses. The address reader builds `StreetNumber` with `string.IsNullOrWhiteSpace(tmp_nr_lokalu) == true`. None of this changes results: the outer parentheses and the `== true` add nothing. I can drop them and keep the same unboxing cast, so a non-int value still throws as before. The house/unit rule stays the same: "12" and "3" give "12/3", and an empty or whitespace unit gives just "12". Related files get the same treatment: pointless upcasts to `Stream` or `object`, `Convert.ToChar(",")` in place of `','`, and throwaway locals before an assignment.

The one line that is more than cosmetic is `AddressData.City = rs.Fields["adr_Miejscowosc"].Value.ToString()`. I am dropping it on the assumption that `City` is probably already filled from `adr_Miejscowosc` elsewhere in the same method. I still need to confirm that in the full method, or the city would silently go blank. A test should load a known address and check that `City`, `TaxID` and both `StreetNumber` forms match what they produce today.